The report-creation code no longer builds, because it still refers to the old member names of the shared `AppExitCode` and `DataunitType` enums. Update these references to the current names so the project compiles again, without changing how exit codes or data-unit types are handled.

This method runs the report exe and switches on its `AppExitCode`. It passes success and user-cancel through, and it passes the error code through unchanged because the error text should already be on standard output. The comment says any other code throws `NotImplementedException`. The argument builder adds `ParentExamName` only when the unit's `DataunitType` is the exam-like kind. Both still use the old member names (`Success`, `Cancell`, `Error`, `Examination`), which the current enum definitions no longer have.

I will rename the references in place rather than add aliases to the enums, because the other callers in `ReportCreatorIF` and the BL classes are moving to the same names (`success`, `userCancel`, `failure`, and `type1` to `type3`). Here `Examination` becomes `type3`. I still need to check that each old meaning maps to the right new member. The default branch stays as it is. A test should confirm that each exit code is returned as before and that `ParentExamName` appears only for `type3` units.